The noise test no longer builds against the current infrastructure library. It still uses the old test-result names, motor position and axis names, and instrument identifiers, and it imports a namespace it does not need. It also declares itself applicable to a list of devices that are not XFE instrument models, so it is not offered for the right analyzers. The test should compile again and target the seven XFE models the other diagnostic tests now use. Its behaviour should stay the same: calibrate, measure noise, judge the standard deviation against the limit, and report the same verdict text.

The noise test's constructor fills InstrumentList with Reader, Heater, SIM900, SIM928, DateTimeServer, Motion and BarcodeReader. Those read like peripherals, not analyzer models. The test then moves to position with GoTo on MotorAxis.X and MotorAxis.Y using MotorPosition.RIGHT. It completes with TestResult.ABORT if calibration fails or throws. DoReport and the pass/fail evaluation compare against TestResult.SUCCESS, FAILED, ABORT and NOT_STARTED. The other diagnostic tests are being moved to the same renamed API (TestResult.Passed, Failed, Aborted, NotStarted, and the xfe* descriptors), so this file probably stops compiling once the infrastructure is updated. It has to follow.

The TestResult mapping is one to one. SUCCESS becomes Passed, FAILED becomes Failed, ABORT becomes Aborted and NOT_STARTED becomes NotStarted. I rename every use: the two CompleteTest calls in the calibration block, the four branches in DoReport, the early return for aborted or unstarted runs, and the running result in the evaluation. That result starts as Passed and drops to Failed whenever Math.Abs(stdDev) exceeds TestParameters[2].Value. The loop keeps going after a failure so every channel's SD is still recorded. The verdict strings written to FINAL_RESULT ("PASSED", "FAILED", "ABORTED", "NOT STARTED") and their styles stay the same, so the report template needs no change.

For applicability I use the same seven descriptors the light-leak and barcode tests now list: xfe24c, xfe8, xfe8Back, xfe8E, xfe96, xfe24 and xfe96p. Keeping the lists identical across the EO tests is easier to maintain than picking a subset here. The motor-stall test limits itself to three models, but that is tied to its lid handling, and nothing in this test depends on the model.

The motion step needs the most care. RIGHT has no obvious counterpart in the new position names. The motor-stall test now uses MotorPosition.Load for the tray, and the noise test measures, so MotorPosition.Measure is the natural target for both axes. The second move goes to MotorAxis.Z rather than Y. That is probably because the new axis enumeration has no Y, or because the second motion axis on these models is Z; I should confirm that in the motor definitions. The order stays X first, then the second axis, and a true return from either GoTo still ends the test. The comment above those calls still mentions a Y move and needs a look so it matches the axis actually used.

The using for XFE.Infrastructure.Administration goes. Nothing left in the file needs it, and it may no longer resolve. I leave the other imports alone. The calibration call through Controller.DoCalibration, with its long list of boolean flags, is untouched, though its signature against the updated controller still needs a check.

A test should pin down a few things. The constructed test should report exactly those seven descriptors. A failed or throwing calibration should complete with Aborted and the matching message. DoReport should write the correct verdict text and style for each of the four results, and return before the deviation section when the result is Aborted or NotStarted. The evaluation should yield Failed as soon as one channel's deviation exceeds the third parameter, and Passed when every channel is at or below it. The motion sequence should call X before Z, both at Measure, and stop on the first true return.